On Linux under Mono, Info > Manual, the "get the update" answer after Check for update, and Online store all fail to open anything, because Mono's shell execute opens neither local files nor web addresses. The order menu even ends in the "Error when trying to access order site." message. The manual, the update page and the order page should open in the desktop's usual program on Linux, as they already do on Windows, which should keep working as it does.

Right now fMain builds a ProcessStartInfo from the target and calls Process.Start in three handlers: the order handler with the order address it reads, mInfoHelp_Click with Prg.HelpIndex, and mInfoCheckUpdate_Click with the update address once the user answers Yes. On Windows, shell execute hands these to the default browser. Under Mono it opens neither files nor URLs, so nothing happens, and for the order page the failure probably reaches a catch that shows the same error message. Instead of repeating a platform check in each handler, I'm adding one shared OpenWithDesktop sub on the General class. On Win32NT it keeps exactly today's ProcessStartInfo call. Everywhere else it runs xdg-open, the desktop's own opener, with the target in quotes so a path with spaces stays one argument. Backslashes become "/", since the help index path is probably built with Windows separators and xdg-open needs a real Unix path.

The tests should not launch a real browser. A test helper can put a fake xdg-open first on PATH that writes down its argument, and another can wait for that file and read it back. The manual test then checks for StartupPath plus "/Help/index.html". The update test answers Yes and expects the update page address. The order click should now show no message at all and hand over the order page address.